When one asset bundle fails during startup, either by hanging past the 30-second watchdog or by being answered with 404, the Retry dialog should ask again only for the bundles that are actually missing. Today a retry either throws away bundles that had already finished in the same loader, or treats a bundle that came back as an HTTP error as loaded. The game then cannot reach the main menu.

At the moment OnErrorWhenDownload calls StopCurrentLoaders and stores the returned names in notCompletedBundles. Retry then passes exactly that list to LoadAssetBundles. Those names are the stopped loaders' requested names, so a bundle that finished inside a loader that was still running gets disposed with it and requested again. The engine loads no second copy of a bundle, so that request is refused. The other problem is that the need-check and the download loop use s_LoadedAssetBundles.ContainsKey. A bundle stored as null after an HTTP error therefore counts as loaded and is never fetched again. My plan is to have StopCurrentLoaders keep each finished, non-error request's content in s_LoadedAssetBundles before disposing the loader. I also want an IsLoaded helper that needs a non-null entry. Retry can then simply call LoadAllAssetBundles and let the loaded-check skip whatever is already present. With that in place, notCompletedBundles is no longer needed.

The test becomes a theory with two cases: gameresources hanging, and gameresources answered 404 through server.Content.Missing. In both cases a second bundle, "extra", finishes in the same loader. The test has to check that exactly one dialog appears and that Retry reaches MainMenu. It also has to check that both gameresources and extra are loaded afterwards, so the kept bundle is shown to survive the stop.